A sim has no record of the animation it is playing while the AnimateSim primitive runs it. The 3D renderer and the pose log need to know which animations a sim is playing right now. They also need to know whether an animation ended by reaching its last frame or was cut short.

Today the primitive keeps its VMAnimationState only on the stack frame (frame.Animation). It creates the state on entry and resumes it with PellenorMoney.Resume. The NotifyIdle path ends it early through PellenorMoney.OnCut, and otherwise it advances CurrentFrame until it reaches NumFrames. Nothing on the avatar mirrors this, so anything that draws or logs the sim cannot see the animation. I am giving the avatar a list, Animations. The state is added to it when it is created and removed on every exit that clears frame.Animation. That covers the idle cut, which returns RETURN_FALSE, and the natural end, which returns RETURN_TRUE. Keeping frame.Animation as the owner means the resume logic stays as it is.

The state also gains an EndReached flag, set only when the last frame is passed. This lets a reader tell a completed animation from a cut one. A Weight, defaulting to 1, is added for blending. The early NoCheer return happens before any state exists, so it adds nothing. Tests should check that the list holds the state while the animation plays, that it is empty after both kinds of exit, and that EndReached is set only on completion.